When a window finishes opening or closing, listeners of the WindowOpened or WindowClosed event that immediately reverse it have no lasting effect. A handler that hides a window once it has opened, or shows it once it has closed, starts a new transition, but the window ends up Opened or Closed anyway. The window should take and keep the transition the listener started.

When an open or close animation finishes, the code fires WindowOpened while the state is still Opening, and the existing comment says this is on purpose. Only after that does it set WindowState to Opened and reset animationDuration to 0. The closing branch does the same with WindowClosed and Closed. So a listener that calls Hide() from WindowOpened probably moves the window into Closing with a fresh duration. The code then overwrites that with Opened and a zero duration, and the listener's transition is lost. The fix is to set the final state and reset the duration first, and fire the event last, in both branches, and to rewrite the comment to match. Listeners will now see Opened or Closed rather than Opening or Closing. Any handler that relies on the old state still needs a look.

The test uses a window whose animation tracks last 50 ms. Its WindowOpened handler hides it and its WindowClosed handler shows it. After Show(), a wait and an Update should leave it closing. A second wait and Update should leave it opening again. The test should dispose the window and reset NuiManager afterwards.